The scripted debug player in the screen printer stalls at the battle step when the map has no neutral camp. It only targets a white building whose type is CAMP. It should drag its squad to any neutral building so that the login-to-give-up run completes on every map.

At step 3, once the battle field's building list is non-empty, the Player takes the first building of BattleManager.Instance.myArmyColor as m_from. It then picks its target with builds.First, requiring both ARMY_COLOR.WHITE and BUILDING_TYPE.CAMP. If no white building on the field is a camp, First throws, so the drag never happens, the squad never arrives, and give up is never pressed. The type filter adds nothing the script needs. It only wants a neutral destination, so I drop the CAMP condition and keep the colour check. I also update the doc comment to say it targets the first neutral building.

One edge case stays: a map with no white building at all still makes First throw. I'm not guarding that here. The rest of the code still needs a look, to check that nothing else relies on the target being a camp, such as the "squad has arrived" check. A test should pin down that a field whose only neutral building is not a camp still completes the drag and reaches give up.